The advance report controller resolves its services with long, fully qualified type names, such as the logger, the filter cache service and the database context accessor. The accessor line even mixes a short name with a long one in the same statement. This makes the action methods noisy and inconsistent, and harder to scan when debugging report and filter issues. Please tidy these lookups so the types are written in their short form, consistent with the rest of the file. Runtime behaviour of every endpoint must stay exactly the same.

Right now several actions in AdvanceReportController pull services out of HttpContext.RequestServices using fully qualified names. ResolveDbName asks for typeof(IDatabaseContextAccessor) in short form but then casts to PmsAdvanceReport.Services.Context.IDatabaseContextAccessor. FilterOptions, LoadSavedFilter and SalesmanDailyHqtrCompany each look up Microsoft.Extensions.Logging.ILogger<AdvanceReportController>. The save-filter path and LoadSavedFilter fetch PmsAdvanceReport.Data.IFilterCacheService. Nothing here is functionally wrong. The cost is readability and inconsistency: the same type is spelled two ways in a single statement.

I plan to replace each qualified name with its simple name and leave the lookup pattern itself alone. Moving these services into constructor injection is tempting and probably cleaner, but it would change how the controller is built. It would also affect any tests or registrations that construct it, and it changes failure modes. Today a missing service yields null and the code guards with "is not null" checks. Keeping GetService plus "as" preserves that null-tolerant behaviour exactly. This should be a pure naming cleanup.

For this to compile, the file needs using directives for each namespace involved. The accessor is probably already covered, since typeof(IDatabaseContextAccessor) is written unqualified today. The logger namespace is likely imported too, because logger.LogDebug is an extension method and only resolves with Microsoft.Extensions.Logging in scope. I still need to confirm that PmsAdvanceReport.Data is imported, and add it if not. I also need to check for ambiguity. If another imported namespace declares its own ILogger or IFilterCacheService, the short names would either fail to compile or, worse, bind to the wrong type. Bound to a different type, the "as" cast would quietly return null and logging or caching would stop without any error. I need to check this for the non-generic ILogger in particular.

One oddity stays as it is. The save-filter action requests ILogger<AdvanceReportController> but casts it to the non-generic ILogger. That still works, because the generic logger implements the non-generic interface. Shortening the names doesn't change it, and I won't touch it here. The other logger lookups keep their generic cast. The DbName resolution, BadRequest responses and try blocks that surround these lines also stay as they are.

Verification is mostly compile-time. The build has to succeed with no new ambiguity errors. The existing behaviour of FilterOptions, SaveFilter-style caching, LoadSavedFilter and SalesmanDailyHqtrCompany must be unchanged. A useful test resolves the controller with a service provider that registers a logger, an IFilterCacheService and an IDatabaseContextAccessor. It should check that a filter saved through the controller can be loaded back, and that ResolveDbName still falls back to the accessor's current database name. That would catch any short name binding to an unexpected type, because the cast would yield null and the round-trip would fail.